Vector direction and distance math is wrong. Its Angle comes back reversed on both axes, so a vector built from Left reads as Right. Distance ignores the Y axis. A negative coordinate that is a multiple of 64 wraps to 64 rather than 0. Movement, facing and range checks should agree with the world grid.

The Angle getter picks the vertical or horizontal branch correctly: ties go horizontal, as its comment says. But each branch returns the opposite direction. Y < 0 gives Angle.Down and X < 0 gives Angle.Right. So a vector made from an Angle probably does not round-trip. I swap the returns in both branches and leave the tie rule as it is. Distance computes position.Y - position.Y, which is always zero, so only X counts. It should be the absolute Y difference to Other, taking the larger of the two axes, as the Max already intends.

The wrap for negatives, (Y % 64) + 64, yields 64 when Y is -64, -128 and so on. That is one past the grid. Adding a final % 64 keeps every result in 0 to 63. I keep the structure rather than rewriting the wrap, so the positive branch stays untouched. Tests should check that Vector(Angle.Left).Angle is Left and Vector(Angle.Up).Angle is Up. They should also check that Distance between (5,5) and (5,9) is 4.